Saved serial trace files are named only by channel and UTC time of day, so a trace saved at the same minute on another day overwrites an earlier one. Bookmarks also land on the wrong cell. Trace names should carry the date, and bookmarks should mark the next cell recorded.

Right now the monitor builds the trace file name from the channel and now.ToShortTimeString() with colons swapped for dots, like 3_14.05.acv. FileMode.Create then overwrites any file of the same name, so a save at 14:05 tomorrow wipes out today's 14:05 trace. I want the UTC date in the name as well, 3_2026-05-02_14.05.acv. I'll format it with yyyy-MM-dd under the invariant culture so it sorts well and doesn't shift with locale. The time part keeps its culture-dependent short format, and same-minute overwrites within one day stay as they are. The comment has to describe the new name. Bookmarks use AddBookmarkToCurrentLocation, which takes the trace's read position and not the number of cells recorded so far. I'll add the Bookmark directly with CellNumber set to SerialData.Count, so it points at the next cell to be recorded.

In the tests, the file-name regex has to accept the date segment, a four-digit year and then two-digit month and day. The bookmark test should also check the cell number. For the data written in that scenario I expect 2.